The Inspiration HUD overlay loads its icon straight from the asset bundle by name every time it draws. The icon it shows should instead match the effect the Inspiration system itself uses for its visuals, so the overlay and the game's status effect stay consistent.

Today InspirationSystemUI draws the icon by calling MainAssetBundle?.LoadAsset<StatusEffect> with a hardcoded name, "SE_Inspiration_DO", from the same method that computes the icon rect and progress text. Calling LoadAsset on the bundle each time it draws is wasteful. It also bypasses whatever instance the Inspiration system registers and uses, so the UI and the system can disagree about which effect the icon comes from. The icon name ends up living in two places.

I want to route the lookup through InspirationSystem via a GetVisualStatusEffect accessor and drop the IconAssetName constant from the UI. I still need to check whether InspirationSystem already exposes this or whether I have to add it. The result stays nullable, and the existing null-conditional use of icon?.m_icon?.texture already covers a missing effect. A test should check that the HUD icon comes from the same status effect the system uses.